Tapping the prepare-to-play screen on a level that has no start instruction leaves the game paused and the camera locked, so play never begins. After the tap, such levels should start play at once. The boss-run test should cover this path instead of skipping it.

The prepare screen's tap handler in PlayerManager hides the screen, locks the camera and, when instructLogic exists and the level has a startInstruct, shows that instruction. The game stays paused from ShowPrepareToPlay, and only _onInstructFinished resumes it. When there is no instruction, or no instructLogic at all, nothing ever resumes. I'll return early after showInstruct. Otherwise I'll deactivate the instruction panel if there is one, unlock the camera and call Resume(true). Moving the resume into the instruction path would be the wrong fix, because the existing finish callback already covers that case.

The boss test in RunTests currently calls scene.Play(), which probably starts play without going through the prepare screen, so it never hits this bug. Instead I'll attach a PrepareToPlay with stub lookUp, tapToPlay and an empty sprites array. Then I'll add a "Level 0" path, wait up to 30 for PlayerInited, call OnClick, and assert that manager.paused is false before the boss wave runs.